Several local variables across the app have cryptic abbreviated names, such as lr in the login recovery dialog's accept handler, which make the code harder to read. Give them descriptive names so intent is obvious at a glance, while keeping behaviour exactly as it is today.

In the login recovery popup, AcceptButton_OnClicked builds a LoginRecoveryBusinessModel from MailEntry.Text and stores it in a local called lr. After awaiting PopupNavigation.Instance.PopAsync, it passes that local to _tcs.TrySetResult. The name lr tells a reader nothing. I will rename it to recovery, which states what the object is without repeating the full type name. This is a pure rename. The pop-then-complete order stays as it is, and so does the TrySetResult call that ignores repeated taps, so the explanatory comment remains accurate.

The same cleanup applies elsewhere. In other files, fbsEx becomes ex, p becomes view, a local named like its own type HorizontalImageAndBoldLabelView becomes view, rDel becomes rijndael, and oksKey becomes existingKey. Each variable is local to one method, so nothing outside needs to change. A successful build is the real check. Existing tests that show the dialog still returns the entered mail after it closes should keep passing unchanged.